Tests can only make horizontal swipes or taps through the engine's touch input. Vertical swipes, such as jumping or entering bullet time, are faked by calling the controller's swipe handler directly. That skips the real input path, so gesture detection for up and down swipes goes untested. Tests should be able to make any swipe as a real touch.

The test base class's TouchScreen(float dx) puts a finger down at the middle of the screen, runs a frame, and lifts it dx pixels to the side. The Y offset is always 0. Vertical gestures have no touch equivalent, so tests call PlayerController.HandleSwipe(Swipe.Direction.UP/DOWN) instead. That skips however the game turns raw touches into swipes, which is the part a player actually exercises. I'll add a dy parameter that defaults to 0. Existing tap and sideways callers then stay unchanged, and the lift point becomes start plus (dx, dy).

Positive dy means up in screen coordinates, and the doc comment says so. The HandleSwipe calls for bullet time and jumps in the symbol, cloud, reward shop and tutorial helpers switch to TouchScreen(0, ±300). SwipeWhenRunnerWaits maps its direction to a dx/dy pair. Its extra RunFrames(1) can probably go, because TouchScreen already advances frames. A down touch should still make bulletTime.IsActive true, and an up touch should still jump.